The timed path-existence check uses local names like `_fileCheck` and `_res`, which read as private fields and say nothing about what they hold. Rename them to clear, conventional local names so the timeout logic reads plainly. Behaviour must stay exactly as it is.

The method starts a thread that runs `CheckPathFunction(path)` and stores the result in `exists`. It then waits on `Join(timeout)`. If the join returns false, `retValue` becomes false and the thread is aborted. The locals `_fileCheck` and `_res` carry an underscore prefix that in C# usually marks a private field, and `_res` does not say that it means the check completed in time. I am renaming them to `fileCheck` and `finished`. With that, `if (!finished)` matches the comment above it, which says a timed-out check counts as not existing.

This is a pure rename inside the method. The thread body, the timeout, the abort and the else branch stay as they are, so there is nothing else to change and no new behaviour for a test to cover. The `TryVersion` helper gets the same kind of cleanup, with `o` becoming `version`. Existing tests for the timeout path, if there are any, should pass unchanged.